When an import copies a file into the file system, the destination is locked as Cover. Folders should treat that as the compositing lock and hide the half-written file until the lock is released. The lock test does not yet check this mapping, so a regression could go unnoticed.

The existing lock test takes a lock on a file with LockPaths. It asserts that HasPathAnyOfLocks reports the Read lock while the lock is held and stops reporting it once the lock is disposed. It then goes on to watch LockStateChanged on the item returned by GetFile. Nothing in the test covers the Cover lock that an import copy puts on its destination. Folder listings depend on a Cover lock being seen as Compositing, because that is how they know to skip the file. The mapping probably lives in the lock-type comparison inside HasPathAnyOfLocks, which still needs a look to confirm.

I'll add a block that follows the same using-and-assert pattern as the Read check. It locks the file with ItemLockType.Cover and asserts that HasPathAnyOfLocks with ItemLockType.Compositing returns true while the lock is held and false after it is disposed. The false check matters because it proves the file shows up in folders again once the import ends. I'll put the block before the GetFile and LockStateChanged section so the event subscription doesn't pick up these lock changes.